The region labels in FindQuestionsRelatedToQuizRecipeRule are named after numbered steps ("step 1, 2, 3.1", "step 3.2", "step 3.3"), which mean nothing to someone reading the code on its own. The labels should instead say what each block does, so the method is easier to navigate and maintain. Behaviour must not change.

FindQuestionsRelatedToQuizRecipeRule gathers the questions tied to a quiz recipe rule in three blocks, each wrapped in a #region. The first block calls ReadDirectQuestions. The second loops over ReadQuizRecipeQuestionBundles. The third calls ReadQuestionCategoriesOfQuizRecipe. The region names point to numbered steps that are probably from a specification outside the code. A reader can't map "step 3.2" to anything without that document, and the numbering goes stale if the steps are reordered or renumbered.

I'm renaming the three regions to "direct questions", "question bundles" and "question categories", matching what each block reads. I'm keeping the regions rather than splitting the blocks into separate methods. That refactor would change the control flow around IsGenerateSuccess and the ref list, and it is more than this task needs. Only the directive text changes and #endregion stays as it is, so the compiled output is the same. No test is needed beyond confirming the build still succeeds.